The hopping enemy's apex hover logic in Panjam is hard to follow because two key fields have meaningless names. `a` marks that the enemy is hovering at the top of a jump, and `V` holds the velocity saved at the apex. Anyone reading or debugging the hover-and-shoot timing has to work out what these mean. They should have names that say what they hold. The behaviour must stay exactly the same.

Right now the Update logic detects the apex, stores rb.velocity in `V`, zeroes the velocity, turns gravity off, and sets `a` and `bulletOn` to true. When t passes 0.25 with `a` and `bulletOn` set, it fires once. When t passes 0.5 with `a` set, it resets t, sets gravityScale to 0.7, restores rb.velocity from `this.V`, and clears `a`. The single-letter names give no hint that `a` means "currently in the apex hover" or that `V` is "the velocity captured at the apex". The header comment has to mention "the flags a and bulletOn" just to explain them. I'll rename them `hovering` and `apexVelocity`. These describe the state itself rather than when it happens. Something like `atApex` would sound wrong during the half second after the apex.

This is a pure rename. The conditions, the 0.25 and 0.5 thresholds, the 0.7 gravity and the field order stay as they are. Both fields are private by default, so code outside the class probably can't reference them, but I'll check with a quick search. I'll update every use, including the `this.V` form and the header comment, so nothing refers to the old names. A test only needs to confirm the behaviour is unchanged: the enemy hovers at the apex, fires once after 0.25 s, and resumes falling with its saved velocity after 0.5 s.